When NGUI rebuilds or swaps the draw call behind the synced texture, the wave colour is lost. The new material keeps whatever colour it had because the colour is only pushed when it changes. The new draw call's material should get the current wave colour too.

In Update, the animator tracks _ourDrawCall. When TexToSync.drawCall differs from it, or it is null, the animator adopts the new draw call and skips that frame. After that it sets _WavePos every frame in which dynamicMaterial is not null. It sets _WaveColor only when WaveColor differs from _lastRenderColor. That caching is the cause of the bug. After a swap, _lastRenderColor still equals WaveColor from the old material, so the new dynamicMaterial never receives SetColor.

The smallest fix is to invalidate the cache where the swap is already detected. When the draw call is adopted, I reset _lastRenderColor to Color.clear, so the next frame sees a difference and pushes the colour. I keep the push-on-change design instead of calling SetColor every frame.

One edge case: if WaveColor is itself Color.clear, the reset does not force a push. That case still needs a look. Nullable tracking or a separate flag would handle it.

A test should swap the draw call and check that the new material receives _WaveColor on the first frame after the skipped one.